When several requests to the IXNENIX REST service run at once and the token expires, each can get the "Sign in again" 401 and more than one of them may start a new sign-in. The other requests are not released when the new token arrives. They wait until the first caller's repeated request has also finished. If the repeated request is rejected the same way, it can start yet another sign-in. I want one sign-in per token expiry, waiting callers to resume as soon as a new token is stored, and at most one retry for the caller that signed in.

Today `SendDataAsync` handles a 401 whose body contains "Sign in again" by checking `_reloginTcs.Task.IsCompleted`. If the task is not completed, the caller awaits it and then repeats its request once. If it is completed, the caller takes the lead: it replaces `_reloginTcs` with a fresh source, calls `AuthenticateAsync`, stores the new `Token` and repeats its own request. A `finally` block then completes `_reloginTcs`. The comment says the source is completed whenever no sign-in is running. I still need to check how the initial state is reached, because the field starts as an uncompleted source.

The flaws all come from that check-then-replace sequence. The test of `IsCompleted` and the assignment of the new source are separate steps, and the assignment only happens inside the `try`, after some logging. Two threads can both see a completed task, both become leaders, and both sign in. The `finally` reads the field again. So a leader may complete a source that another leader created, not its own. Because completion happens only in `finally`, waiters stay blocked through the leader's whole retried request, even though the token is already usable. The leader's retry also goes back through the same method with no marker. If the new token is rejected again, it loops into another sign-in.

I will add a private lock object and do the leader decision inside `lock`. Under the lock, a thread reads whether the current task is completed. If it is, that thread becomes leader and installs a new source. Every thread then captures a local reference to the current source. The async work stays outside the lock, since `await` cannot appear inside a `lock` block. A lock-free compare-exchange would also work, but the lock is easier to read and the section is tiny. With the local reference, each leader completes exactly the source it created, and waiters await exactly the one they saw.

On success, the leader completes its source right after assigning `Token`, so waiters resume at once and rebuild their URI from the new token through `GetUri`. The `finally` still calls `TrySetResult`, which is harmless when the source is already completed. It still releases waiters when sign-in fails or throws. I will also add an optional `isRetry` parameter, defaulting to false, and pass true only on the leader's retry. A "Sign in again" reply to that retry then falls through to the normal error path instead of recursing. Waiters keep calling without the flag. If the token is still rejected for them after a failed sign-in, one of them may take the lead on a later expiry, which is the intended single-leader behaviour.

A test should send several concurrent requests that all get the "Sign in again" 401. It should assert that `AuthenticateAsync` runs once and that waiters resume before the leader's retry completes. It should also check that a retry which again gets "Sign in again" surfaces as an error rather than starting a second sign-in. A failed sign-in must still release all waiters.